In the HR contract entry form, saving a contract (new or edited) is supposed to flag the chosen employee's card as having a contract. Today the wrong card is targeted, or none at all, so employees keep showing as having no contract. Also, when no previous contract is set, the basic salary and permanence number are not pulled from the chosen employee's card. The old-contract panel also leaves the extras tree empty. Saving should flag the right employee. Salary defaults should come from that employee's card. The old-contract panel should show everything, extras included.

Right now both FrmHRContract_DataInsertedSuccessfully and FrmHRContract_DataUpdateSuccessfully run "Update HRCards Set ImplicitlyContract = 1" against the card whose CardAutoName equals CurrentGuide. CurrentGuide is the guide of the contract record being saved, not anything belonging to HRCards. So the filter compares a contract identifier with a card's name and will almost never match. The employee is the value picked in SrhAgent. That value is what both handlers should filter on, and I'll keep passing it through SqlText the same way.

The salary-default block has a related mismatch. When the old-contract search is empty or points at the current contract, it reads BasicSalary and PermanenceF2Number from HRCards where CardType = 0 and AgentsCode equals SrhAgent.Value. For the flag update I'm treating SrhAgent.Value as the card's CardAutoName, so this lookup should filter on CardAutoName too. That keeps one meaning for the selected agent across the form. I'm leaving the CardType = 0 condition as it is. If AgentsCode were in fact what SrhAgent returns, the update would be the wrong side to change. I should confirm how SrhAgent's value column is configured before I commit to this. Its lookup definition sits in the designer or the search setup.

LoadOLDContract walks the control tree and only fills controls whose names start with "old" in any case. It then uses the rest of the name, Substring(3), as the column name. TvOLDExtras starts with "Tv", so it is skipped and the extras tree stays empty. I'll add an explicit reference check for that control rather than rename it. Renaming would touch the designer and any other code that refers to it. But Substring(3) on "TvOLDExtras" gives "LDExtras", not "Extras". I need to check how the tree-view branch below picks its column, or whether a column by that name exists. Otherwise the control gets matched but reads the wrong field. The doc comment should mention TvOLDExtras so the rule stays honest.

For tests, I'd save a new contract and then an edit for a known employee. The test should check that only that employee's HRCards row has ImplicitlyContract = 1. Clearing the old-contract search should fill NmbBasicSalary from that employee's card. Loading a previous contract should fill TvOLDExtras with that contract's extras.